The export-with-file-id translation casts the result of `PyEmit.Instance.Operator(...)` to `Atom` just to read its `Text`. Sibling translators carry the same kind of casts. The cast is redundant noise that obscures the code. It should be dropped so the code reads cleanly while producing the same Python output.

Right now the translator builds the `Export.data(path, arrow)` call. It takes the arrow punctuator's text by wrapping `PyEmit.Instance.Operator(Miberia.Python.AST.Operator.Arrow)` in an explicit `(Atom)` cast before reading `.Text`. The same pattern shows up across the project: `TdsAtom` casts on literals and names, an `as PyStat` on a function call, and an `as IEwiProcessorContext` on the context. I'm treating these as one cleanup pass.

I'm assuming the emitter's `Operator` method is, or will be, typed so that `.Text` can be read directly. That still needs checking. If it returns a broader node type, dropping the cast won't compile. I'd rather rely on the declared type than keep a cast that could fail at runtime if the return shape ever changed.

Nothing else about the call changes. The path expression and the comment cutting stay as they are, so the generated text should be identical. A test should translate an export with a file id and assert that the emitted `Export.data` call still carries the path and the arrow text unchanged.